The "no value" marker for temperature, humidity and calibration readings is written as a bare -1000 in many places: device readers, the measurement model, the display formatters, the PDF report builder, the alarm-limit dialogs and the alarm writer. Nothing ties these together, so changing the marker or checking where it is used means hunting for the literal, and one missed copy silently breaks invalid-reading detection. Every place should use one shared, named marker with the same behaviour as today.

Today, when this service parses a temperature buffer, each slot in arrTemp starts at -1000. It keeps that value when the two bytes joined high byte first match a sentinel string and no special code applies. The humidity and second-temperature loops (arrRh, arrTemp1) do the same. When there is no humidity address, every arrRh entry is filled with -1000. The other reader method writes -1000 when the first byte is 0xfe, or when both bytes are 0xff. Elsewhere, the same number is compared against readings and limits with ">" or "==", sometimes as -1000.0. So producers and consumers only agree because they repeat the same literal.

I will use one shared constant, AppGlobal.InvalidateNumber, at every site that means "invalid reading" or "not set". This covers the readers here, the calibration defaults in the config readers, the Humidity getter and the constructor defaults in the model, the string formatters, the report's threshold checks, the limit dialogs and the alarm writer. The constant has to hold exactly -1000, because stored data and device logic already depend on that value. Its type must also compare and assign cleanly against the float or double fields and the alarm H/L values. The separate -1001 and -1002 codes are a different meaning, so they stay as they are. Config.LCD = -1 is also unrelated.

The existing comments still say "-1000", which remains true. I should check that no stray copy of the literal is left in the files I do not touch in this pass. A test should check three things. A sentinel sample, and the no-humidity-address case, both yield the shared marker. The Humidity getter returns it for values outside 0–100. The formatters and report checks treat a reading equal to it as invalid rather than formatting it.